When a date field's parameter arrives as a plain null rather than a database null, the controller does not keep its usual fallback date for that field. The value ends up as the minimum date instead, which is not what the fallback is there for and can be stored or compared as if it were a real date. Wanted: a null date parameter should be treated exactly like a missing or DBNull one, so the field keeps its default test date. Valid dates should still be converted as before. The same behaviour is needed in every place in this controller that reads date parameters this way.

In each of the six date-handling branches, `fValue` starts as `TestDate`. It is replaced only when `Convert.IsDBNull(mParms[wFieldID])` is false, in which case it becomes `Convert.ToDateTime(mParms[wFieldID])`, all inside a try/catch. The trouble is that `Convert.IsDBNull` returns false for a real null, so a null slot reaches `Convert.ToDateTime`. As far as I know, the object overload of that method returns `DateTime.MinValue` for null rather than throwing. The catch never runs, and the `TestDate` fallback is silently replaced with `DateTime.MinValue`. Where the nulls come from probably depends on how `mParms` is filled, for example from JSON bodies or optional fields, and I still need to look at that. Either way the guard has to cover them.

The smallest fix is to add an explicit null check ahead of the DBNull check in the same condition, so either kind of "no value" leaves `TestDate` in place. I considered pulling the six copies into one helper. That would be tidier, but the blocks sit in different nesting levels and surrounding logic. Keeping the edit local to the condition avoids changing anything else. I also thought about pattern-matching on `DateTime`, but that would stop string dates from converting, and those probably come in today. The null check must be applied in all six places. Otherwise the endpoints would behave differently for the same input. Strings that fail to parse still throw and go to the existing catch, which I am leaving alone.

A test should pass a null for a date field and assert that the resulting value equals `TestDate`, not `DateTime.MinValue`. It should do the same for `DBNull.Value`, and check that a valid date string or `DateTime` still converts to that date. Ideally this covers each code path that contains the pattern.